The purchase-entry form's background-update and program-launch handlers use local names that say nothing about their purpose: a boolean called `flag`, an error-message string called `text`, a second loop bound `lastIdx2` beside an existing `lastIdx`, an exception named `ex3`, and a temporary that only copies a property before passing it on. Anyone following the flow that decides whether `SubAfterKousinBtn` runs, or tracing the background-process error message, has to stop and decode each one. Make these names say what they hold and drop the pointless copy. Behaviour must stay exactly the same.

Both `FRM_D31_001_AfterBgwKousin` and `FRM_D31_001_AfterBgwKick` keep a local `bool flag = false` and call `SubAfterKousinBtn()` only when it is still false. In `AfterBgwKousin` it takes the return value of `Sokuden_Nyu(ref msgbuf)`, and the comment beside the check explains what it means: `SubAfterKousinBtn` is skipped only when `Sokuden_Nyu` started the bgwKick worker, because `FRM_D31_001_AfterBgwKick` calls it later. So the value answers one question, whether a kick happened. I am renaming it `bIsKick` in both handlers. The `b` prefix and camel case match the style the rest of the form already uses, and using the same name in both places makes it obvious that the two guards are the same decision.

The other renames follow the same idea. In the handler that checks `m_BgKick.TaskType == bgKickType.KickYoteiLst`, `text` holds either the default message "バックグラウンド処理でエラーが発生しました。" or `m_BgKick.ErrMsg`, and it is shown only when it is not empty. `strErrMsg` says that directly. In the `bgKickType.KickNyu` case, `exeCmdLine` is copied from `m_BgKick.ExeCmdLine` and used once as the second argument to `Process.Start`. Reading the property inline does the same thing, and nothing else can change `m_BgKick` between the copy and the call, so the copy can go.

For the catch block that clears the project error after releasing `boxDse`, I am renaming `ex3` to `ex`. C# rejects a catch variable that reuses the name of a local in an enclosing scope. That block sits inside another try, so the compiler will tell me if an outer `ex` is in scope there. If it is, I keep a distinct name rather than force the change.

The loop in the `chkDenchoUpload.Checked` branch is the one place where the change goes beyond a rename. The method already declares `lastIdx` next to `i` and `wrResult`, and `lastIdx2` exists only to bound the `j` loop over `m_SirNew.Bd`. Reusing `lastIdx` is fine only if nothing later in that same path reads `lastIdx` and expects a value set earlier. The assignment `lastIdx = checked(m_SirNew.Bd.Count - 1)` happens right before the loop, inside an else-if branch of the switch, so I need to read the rest of that case and confirm nothing after the loop depends on an older `lastIdx`. The `checked` arithmetic and the loop's `<=` bound stay as they are. An empty `Bd` still gives -1 and the loop body never runs.

I am deliberately not touching any logic here: the conditions around `bIsKick`, the message text, the `TextCompare: false` comparisons and the order of calls all stay identical. In `AfterBgwKick` I only rename the variable at its declaration and at its check. Whether anything in that handler ought to assign it is a separate question that needs its own look, and I don't want to blur it into a cleanup. Since no other file changes, and every name involved is a private local, nothing outside these methods can depend on them.

Because the intent is zero behavioural change, the test that matters is a regression pass over the existing paths. An update with the receipt-slip launch enabled should skip `SubAfterKousinBtn` in `AfterBgwKousin` and run it once the launched program ends. An update without the launch should run it immediately. A planned-list kick that fails should still show the default message when `ErrMsg` is empty, and `ErrMsg` otherwise. Saving with `chkDenchoUpload` checked should walk every non-deleted row of `Bd` exactly as before.